The Excel module's viewer sort code uses sort-mode names that no longer match the shared filter's sort modes, so the module will not build alongside the SQL Server, Paradox and Access modules. It should compile again and keep sorting sheet data in the viewer the same way.

The Excel node builds its SELECT and adds an ORDER BY only when all three of these hold: the filter has a non-empty SortColumn, the SortMode is not the "none" value, and schemaTable contains that column. It then writes ASC for ascending and DESC otherwise. The comparisons still name Filter.SortingMode.NONE and ASCENDING. The shared sort modes are None and Asc, which is what the SQL Server and Paradox nodes are moving to. I could keep aliases for the old names in the shared enum. I'd rather every module use one set of names, so I'm switching this file to None and Asc and leaving the surrounding logic as it is. The bare `using Logging;` probably doesn't resolve either, since the project's logging namespace is zenmeVel.Logging, so I'm dropping it. Other modules may still use old enum or operator names and need a look.

A test should cover sorting an Excel sheet in the viewer. Asc should give ASC and the other mode DESC. None should give no ORDER BY. A sort column that is not in the sheet should be ignored rather than sent to the provider.